When reading the MELRILIX data fails, the error is silently swallowed and the method carries on. It then rewrites the PTAX record's totals and resets its contribution fields as if there were simply no entries, which can wipe out good data. The method should instead leave the PTAX record untouched whenever that read fails. Separately, a row whose DeductionType is outside 0–2 never gets a value for the self or spouse "total dir" amount, which the update statement expects. Such rows should count as zero.

Right now the read of MELRILIX into MELRILIX_DataTable sits in a try with an empty catch. On any exception the table stays empty. The per-row loop then writes nothing, but the code further down still computes totals and resets contributions on the PTAX record. A transient connection or query failure therefore looks exactly like "no data" and overwrites the record. The simplest fix is to return from the catch. The method returns an int, and I'll return 0 so the caller sees that nothing was done. The finally block still runs, so ODBCCon and ODBCAdapt get cleaned up as before. I'm not rethrowing, because that would change the contract for callers, and I'd need to check how they handle exceptions. The comment above the try needs rewording to match.

In the loop, each DeductionType branch adds its own amount parameters and zeroes the others. @totaldirself and @totaldirspouse, though, are supplied only by the branch that matches. A DeductionType below 0 or above 2 leaves that parameter out entirely. The OleDb command then probably fails, or binds the wrong positional values. I'll add a guard after the existing branches for both the self and spouse cases that supplies 0 when the type is out of range. Zero keeps the additive update neutral. Parameter order matters with OleDb, so I need to check that this position lines up with the SQL placeholders.

Tests should cover two things. A failing connection string must leave the PTAX row unchanged and return 0. A row with DeductionType 3 or -1 must update without error and add nothing to the totals, for both SelfOrSpouse values.